When converting V34 user-auth track info to V77, a source list with more non-deleted entries than pending Add/Edit destination slots overruns indexes. The conversion should fill every available slot and then stop, not fail or write past the slots.

Inside the count > 0 block, the loop over sourceList of CTrackInfo pairs the Nth non-deleted source entry with the Nth pending Add/Edit destination slot. Deleted entries are skipped and use no slot. copyCount probably advances per filled slot. Nothing stops the loop when copyCount reaches count, so extra non-deleted sources push the index past the last slot. The existing comment even says this overruns. The fix I prefer is a guard at the top of each iteration that breaks once copyCount >= count. That keeps the positional pairing unchanged and just ends the move once every slot is filled. Filtering or resizing the source list instead would change which entries pair with which slots.

The CUserInfo conversion loop has the same pattern and needs the same guard. Other similar loops in the V34toV77 converters probably need a look too. Tests should cover more sources than slots, with and without deleted entries mixed in. The first count non-deleted entries should land in order, the extras should be dropped, and nothing should throw.